The device tile control in the Ui.Controls namespace has a few spelling slips and a bit of stray punctuation. The two status color fields are named "unregisterd" and "registerd" instead of "unregistered" and "registered". The line that sets the camera background color ends in a doubled semicolon. None of this changes behavior, but misspelled names are harder to search for and make the code look careless. They should be cleaned up so the file reads correctly, with no change to how the control draws or behaves.

The control keeps a set of private Color fields for painting. Two of them are misspelled: unregisterdColor and registerdColor. The paint code uses unregisterdColor in three places. It colors the italic "Not Registered" text drawn with TextRenderer.DrawText, and it is used for both the SolidBrush that fills the status circle and the Pen that outlines it in the else branch. Separately, the handler that falls back to Resources.CameraBackground sets picBackground.BackColor with a trailing ";;". That extra semicolon is an empty statement the compiler accepts. It is just noise.

I'm renaming rather than adding properly spelled aliases, because the fields are private and an alias would only leave two names for the same thing. Since they are private, every reference is in this file, and the compiler will flag any I miss. I can't confirm from the parts I'm looking at where registerdColor is read. I'll rename it too and let a search of the file show its uses. The color values stay exactly as they are: 150,150,150 for unregistered and 0,138,0 for registered. Dropping the extra semicolon changes nothing at runtime.

This belongs with a wider naming cleanup in the same namespace. That work fixes pointes, previouValue and a misleading clientLocation, and gives the device item comparer a clearer name. There is no new behavior to test. A successful build plus a quick visual check that unregistered tiles still draw grey text and a grey circle is enough to confirm nothing moved.